In the MSAL login model, the authentication-completed handler has to cast the event's result to AuthenticateAppUserResult before it can read the user id. The event should carry that result as a typed value, so callers need no cast and a mismatched type cannot fail at runtime. The logout code path is also more verbose than it needs to be.

Today the completion handler does `(AuthenticateAppUserResult)e.Result` before writing `result.UserId.Value` into LocalData under SINGLELOGIN_CLIENTID. The cast exists because the event args expose Result loosely typed, probably as object. That pushes a runtime type assumption into every subscriber. The better fix is to give the event args, or the async call that raises them, a strongly typed Result of AuthenticateAppUserResult. Then the handler reads `e.Result` directly. Keeping the cast and only checking the type with `as` would still leave the contract implicit, so I'd rather change the declaration. The event args type and whatever raises the event live in other files and need updating too. Any other subscribers that cast should drop their casts.

While here, I'll fold LogoutApp's loader, app and config locals into one assignment to App.I.Config. Behaviour stays the same: the app config reloads, then StartLogic's first page becomes MainPage. A test should check that a successful authentication still stores UserId in LocalData.